During the battle phase the computer player never breaks off a fight, even when its stack is hopelessly outmatched. It keeps feeding units into battles it cannot win, which throws them away and makes the AI easy to exploit. The computer should keep fighting while the odds are reasonable, and retreat when its side's battle power has fallen well below the enemy's (about half). The decision should be made only for the attacking side. Defenders and a missing player must never be told to retreat.

The battle-phase AI can build a battle and read each side's strength through BattleController.RolePower for the attacker and defender roles. However, nothing asks it to retreat, so an attacking computer stack fights to the end whatever the odds. I want a decision on the battle AI, taking a BattleController and a Player, that answers whether that player should pull out. Comparing the two RolePower values against a named ratio, retreatPowerRatio, keeps the threshold in one place that I can tune. A check on unit counts would be simpler, but it ignores damage, and damage is exactly what wears an attacker down. The rule is that the attacker retreats when its power is below the ratio times the defender's power.

For edge cases, the player has to be mapped to a role with BattleRoleFor. Only the attacker may retreat. A defender gets false, and so does a null player, which should not throw. An even fight, or a slightly weaker attacker, has to keep fighting.

The test uses a computer game. It moves Blue's foot stack SK_Unit_BlueFoot2 into the land region where Red has the most units. It adds the stack directly or falls back to an anchor, then creates the controller and confirms Blue is the attacker. At full strength, roughly 14 against 21, Blue does not retreat. After one DisbandPenalty hit on the stack's first unit, the test first asserts that attacker power has dropped below the ratio times defender power, so the setup is valid. Then it expects a retreat for Blue and none for Red or null. Printing both powers will help when map data changes.